In the movie editor preview, the outline around a transformed clip does not line up with the clip itself. Its four corners end up in the wrong place, and the error is easiest to see when the clip is repositioned or resized. The bug appears in more than one editor component that draws this outline. The corner points should land where the content is actually drawn in the preview, both before and after rotation is applied, so that users can trust the outline when they edit position, size and rotation.

Right now each corner point (_topLeftPt, _topRightPt, _bottomRightPt, _bottomLeftPt) first goes through ConvertCanvasToPreviewContent(true, …). The result is then passed to GraphicsHelper.ConvertToAxisPoint together with _positionX, _positionY, _sizeX, _sizeY and the preview content size. After that, GetPointAfterRotation rotates the four points by _rotate, and they are written into _pointList. My reading is that ConvertToAxisPoint expects its input in the original normalized or canvas space, because it scales by the clip's position and size against the media dimensions. ConvertCanvasToPreviewContent looks like the final mapping into the preview's display coordinates. Applying the axis transform after the preview mapping applies the position/size scaling in the wrong space, which would explain the misplaced outline. I still need to check both helpers' definitions to confirm those coordinate-space assumptions.

The fix is to reverse the order for every corner. Each raw point goes through ConvertToAxisPoint first, and that result is then passed to ConvertCanvasToPreviewContent. Rotation and the assignments to _pointList stay as they are. I would rather do this than add a compensating inverse transform, because the helpers already have clear roles and only their order is wrong. The same ordering mistake exists in another component with the same corner-computation routine, so I am correcting both together to keep them consistent.

A test should put a clip at a non-zero position with a size other than the full frame and zero rotation, then check that the four _pointList entries match the expected preview-space rectangle. A second case should add rotation and confirm that rotation still happens after both conversions. Identity position and size is a useful edge case, since the old and new orders probably agree there.